The skill slot at position 0 on the card skill panel breaks when its plus icon is refreshed. The check for whether the skill sits at its per-slot level cap reads the cap table at index mPos - 1, which is -1 for this slot. Position 0 has no cap entry. It should fall back to the other grey-out conditions and display normally like every other slot. Separately, the gold sprite can be left hidden between refreshes and should show again whenever the gold element is turned on.

In the refresh routine, the plus icon gets the grey atlas when any of these is true: the CardSkill system cannot open, the skill level equals the card level, the skill level equals SkillMaxLevel[mPos - 1], or SkillPoint is 0. The existing comment already admits that with mPos 0 this reads index -1. That probably throws an out-of-range error and stops the refresh for the first slot. Position 0 has no cap entry, so I guard only that term with mPos > 0. This is better than clamping the index to 0, because clamping would apply slot 1's cap to slot 0. I also don't want to pad the cap table, since other code probably depends on its layout. The other three conditions still apply to slot 0 unchanged. Because && short-circuits, the indexed read never runs when mPos is 0. I'll update the comment to describe the new behaviour.

At the top of the refresh, after m_gold is set inactive, I also set its UISprite enabled. Some other path probably disables the sprite, so reactivating m_gold could leave it invisible. This assumes m_gold carries a UISprite, which is worth confirming. A test should refresh slot 0 without an exception. Its plus icon should go grey only for the lock, card-level or zero-points cases. Slots above 0 should still go grey at their SkillMaxLevel cap.